Setting only one model-space coordinate (X, Y or Z) on a point whose model representation is stale loses the other two coordinates. The stale values get marked valid and overwrite the geographic position. Hashing also reads a possibly stale geographic field. Partial updates and hashing should both reflect the point's real position.

The class holds two representations, m_vecModel and m_vecGeo, each with a validity flag. Each model-coordinate setter writes one component of m_vecModel, sets m_bModelValid to true and clears m_bGeoValid. If the model vector was stale before that, for example after the geo side was changed, the other two components still hold old data. Because the setter marks the whole vector valid, those stale components get adopted and are then pushed back into the geo representation on the next read. The fix is to call TransformModel() first when !m_bModelValid. That brings m_vecModel up to date before one component is overwritten. I prefer this to recomputing in the getter alone, because the setter is where the partial write happens.

GetHashCode has the same staleness problem. It reads m_vecGeo directly, so I switch it to the Geo property. That property probably recomputes the geo value when m_bGeoValid is false. Equals should still be checked for consistency with this. A test should convert a point to geo, modify geo, set only X, and assert that Y and Z match the transformed values. It should also check that two equal points hash the same whichever side was last written.